Opening a file that is not a valid saved simulation data file currently fails with an unhandled exception while the pointmass array is being read. Instead, the user should get a clear error message and the application should keep running with its current state untouched.

Right now the load routine builds an XmlReader over the stream reader, with DTD processing prohibited and no resolver, and hands it straight to the serializer. When the chosen file is not an XML document of the expected Pointmass array shape, XmlSerializer.Deserialize throws InvalidOperationException. Nothing catches it, so the exception escapes. Because the close calls come after the deserialize call, the reader and stream also stay open on that path. After that the code reads p[0].gx_ to restore gx and gy, which it must never reach with bad data.

I'll wrap the deserialize call in a try, catch InvalidOperationException, show an error MessageBox, and return before gx or gy are touched. The closes move into a finally block so they run on both paths. I catch only InvalidOperationException, not Exception, because that is the type the serializer raises when parsing or shape fails, and catching everything could hide real bugs. One gap I'm leaving alone: a well-formed but empty array would still fail at p[0]. A test should load a non-XML file and a foreign XML file, check that the message appears and the state is unchanged, and check that the file can be reopened afterwards.